When a scratch card win cannot be credited (for example the server call fails), the app silently drops the reward and the user sees nothing. The user should be told with an "ERROR: Internet Error" toast. Each scratched card should also count exactly once toward the day's scratch total.

Right now the claim path for a scratch win catches any exception, sets General.reward_amount to 0 and carries on. The user never learns that the win went nowhere. I will show a long "ERROR: Internet Error" toast from that catch block. The claim work appears to run off the UI thread, since it sleeps for two seconds, so I post the toast through RunOnUiThread rather than calling it directly. The ad-reward and congratulations paths have the same empty catch blocks, so I give them the same toast for consistency. While I am in the scratch activity, I also remove the counter increment from the branch that fires when more than half of the card is revealed. I want one scratch to be counted once, and the saved value should follow from that.

For tests, the existing win test scratches to 40 and then to 60. It should now also assert that ScratchRewardsTotalTimes is exactly 1, which pins the count at one per card. A new test deals until a card exists, then removes the user from the fake server so crediting throws. It scratches past the threshold and expects the error toast.